Every draw call in the terrain, the textured quad and the skybox builds a new vertex declaration and throws it away again. Terrain patches each do this every frame, so a busy scene creates and destroys many identical device objects per frame. That is wasted work and churn on the graphics device. Rendering should look exactly the same, without this per-draw allocation.

Today the patch render code in the terrain file fetches `m_Terrain.m_device` and binds the vertex buffer. It then constructs a `VertexDeclaration` from `VertexPositionColorTexture.VertexElements` and assigns it to the device. After the index and border draws it disposes that declaration. The quad and skybox `Render` methods follow the same pattern. The declaration never varies: the vertex format is always `VertexPositionColorTexture` on the same device. So it can be built once whenever the device is known and reused.

For the terrain I'll hold a single `m_declaration` on the terrain object, not one per patch, because every patch shares the same device and format. I'll create it in `LoadGraphicsContent` next to `m_device`, and the patch render will read it through `m_Terrain`. Graphics content can probably be loaded more than once, for example after a device reset, so I'll dispose any existing declaration before making a new one. The quad and skybox get the same change where they build their vertex buffers. Whether anything disposes these declarations at shutdown still needs a look. A test should confirm that rendering works after a second load and that each draw binds the stored declaration rather than creating a new one.